When the installer overwrites an existing file in the target content folder with a custom content file, binary files such as PNG images come out corrupted. The copied file should match the source byte for byte, so that images and other non-text assets install intact.

Right now, when a destination file already exists, the installer clears its attributes with File.SetAttributes so a read-only target can be overwritten. It then writes fileContents to it with File.WriteAllText. That string was probably read as text, and round-tripping it through a text encoding mangles bytes that aren't valid characters. So a logo.png comes out different from the one in customContent. Text files like readme.txt survive, which is probably why nobody noticed. I'll replace the write with File.Copy(sourceFile, destFile, true), which moves raw bytes and overwrites. I still need to check the other branch and make sure nothing later relies on fileContents being written for this case.

The test should put a small byte array that can't be read as text into Installer/customContent/site/logo.png. It should also pre-create content/site/logo.png with "old logo" so the overwrite path runs. Then it asserts that File.ReadAllBytes of the target equals the array exactly. The existing readme assertion stays, so the text path is still covered. Separately, I'm changing the tree node removals to call Remove() on the node itself. That detaches the node from whatever collection holds it, nested or top-level.